The board code checks for the paper bonus balloon by comparing `_bonus` against `STATE_HAPPY_MOMENTS`. That name describes a game state, not a bonus type, so the checks are confusing and fragile. The paper bonus should be identified by a named bonus-type value instead.

Today the swap guard in this part of `BoardScript` returns early when either cell's `_bonus` equals `STATE_HAPPY_MOMENTS`. That constant is also used as a plain state value elsewhere, for example in the assignment to `_tutBoosterWasShow`. So the paper-bonus test works only because the two numbers happen to match. If the state constant changes, the paper check breaks without any warning. I'm comparing against `KeyParameters._K_BONUS_PAPER`, which names the bonus itself. I'm not replacing it with a literal, as the `9`, `7` and `8` checks do, because that would make it even less clear.

The meaning has to stay the same, so the paper constant must hold the same value `STATE_HAPPY_MOMENTS` does now. That needs checking. Every `STATE_HAPPY_MOMENTS` bonus use across the partial class moves together: swap guards, validArea scans, `destroySpecialBalloon` calls, tutorial cases and target-paper collection. Non-bonus uses such as `_tutBoosterWasShow` stay on the state constant. A test should confirm that swaps involving a paper balloon are still rejected.